The query-building code is full of casts that add nothing, such as casting kolonlar to JObject before the aggregation step, and a helper has an unclear name. This noise makes the code harder to read. I want it cleaned up, with the generated SQL unchanged.

Both query builders cast kolonlar to JObject when ozet is set and the SELECT, with its WHERE clause if there is one, is passed to Agg. The same kind of redundant cast shows up elsewhere, for example wrapping values in JToken before DeepClone or ToString. The cast here only helps if kolonlar's static type is something other than JObject. So before I drop it I still need to confirm how kolonlar is declared, and check Agg's parameter type. If kolonlar is already JObject, the cast does nothing and removing it changes no behaviour. If it isn't, the code won't compile without it.

In the same cleanup, the template helper ce becomes a name that says it reads "tip", and its call sites change with it. A test should build SQL with ozet true and false, with and without a WHERE clause, and check the output is the same as before.